Editing an account that has been disabled does not work properly. When I open an inactive account's edit panel, the sorting dropdown does not show the account's own child sorting. Saving the edit does not behave correctly either, because the stored title and sorting are looked up only among active accounts. Inactive accounts should open with their real sorting and keep it after saving, just like active ones. Separately, exporting an account fails if a package with the same name is already in the default export folder. A re-export should replace the old package instead.

Several places in the dashboard read an account's stored values with Scripty.Service.Model.Accounts.ByUuid(AccountUuid, StatusSelection.Active). SetSortingType uses it to read ChildSorting and preselect cmb_vAccounts_sortingType. The save path around the selection panel uses it three times: to compare the stored Title with the edited one, to record the IdKey in the config trail, and to compare the stored ChildSorting with the one chosen in the panel. All of these filter on active status. So when the selected account has been disabled, the lookup probably returns nothing, or at least not that account. The edit panel then cannot show the account's sorting, and the save comparisons cannot see what is actually stored.

Editing an account is about that account whatever its status. The user has already picked it in the view, so the status filter serves no purpose in these lookups. The direct fix is to query with StatusSelection.All in SetSortingType and in the three save-path lookups. Active accounts still resolve the same way. Inactive ones now resolve too. The comment above the title check states which selection is used, so I'll update it to say All.

I considered changing how ByUuid treats a missing account, or adding a guard that skips the work when the lookup fails. A guard would only hide the problem: an inactive account would still open with the wrong sorting, and its edits would not be compared against real values. Changing ByUuid could affect every other caller that relies on the Active filter. Passing the broader selection at the call sites that are clearly about one known account keeps the change local.

The export handler has a related rough edge. After Accounts.Export reports FeedbackStatus.Good, it copies result.Path into Settings.DefaultExport() with File.Copy without overwrite. As the existing comment says, that throws when a package of the same name already exists there, so exporting the same account twice, or two accounts that produce the same name, breaks. Passing true for overwrite lets a fresh export replace the old file, which is what a user re-exporting expects, and I'll reword the comment to match. That handler also builds its file name from a lookup with StatusSelection.Active. I'm not changing that here, but whether exporting an inactive account is reachable still needs a look.

For edge cases, an account whose ChildSorting is null or empty still falls into the existing branch in SetSortingType that handles a missing value, and that branch is unaffected. The save-path comparisons still call RememberTitle and SetChildSortingType only when the value actually differs, so saving an inactive account without changes should add no trail entries. I'll want to check that RememberTitle and SetChildSortingType themselves work on inactive accounts. The new test asserts the sorting survives a save, which does not exercise that path.

The test should extend the existing edit scenario. After the active-account edit that sets ranking sorting, it disables the account with Model.Accounts.Disable and selects it again. It then triggers event_accountEditStuff_Click and asserts that cmb_vAccounts_sortingType has the Ranking index selected. Finally it triggers event_selectionPanelCreate_Click and asserts that ByUuid with StatusSelection.All still reports propertiesValue_ranking as ChildSorting. That pins down both the display and the save behaviour for inactive accounts.